Reports filtered by time of day return the wrong rows whenever a start or end time falls in the afternoon or at midnight. The hour sent to the database is written on a 12-hour clock with no AM/PM marker. So 15:00 goes out as "03", and 00:00 goes out as "12". The database compares it against a 0–23 hour, which means an afternoon range can select morning data or nothing at all.

Every time-filtered query on this form, for both the SQL Server and Access back ends, should send the true 24-hour hour so the selected window matches what the user chose.

This part of frmCMS builds the time window two ways. The stored-procedure path fills the @tmIni and @tmFin NVarChar(8) parameters from pDateStart and pdateEnd formatted as "hh:mm:ss". The ad-hoc path concatenates a WHERE clause. For SQL Server that clause compares datepart(Hh,a.tm) with the hour, and for Access it compares hour(a.tm) or Hour(a.tm). In every case the hour comes from ToString("hh"), and only when vboolTimeEnable is True.

The cause is the format specifier. In .NET, "hh" is the 12-hour clock hour, 01 through 12. Nothing in these strings adds an AM/PM designator, so the text is ambiguous and, for comparison purposes, simply wrong. Both datepart(Hh, …) and Access's Hour() return 0–23. A user who asks for 14:00 to 18:00 gets a filter of hours 02 through 06. Hour 0 is worse, because it becomes "12". A window starting at midnight then begins at noon, and one ending at midnight, compared as "<= 12", takes in the whole morning. The @tmIni/@tmFin strings have the same flaw: "03:00:00" is what reaches the procedure for 15:00.

The fix is to use "HH" wherever an hour is formatted for a query, including the composite "hh:mm:ss". I could switch to the numeric Hour property instead, which would read naturally in the Access branch where the hour is unquoted. But the SQL branches wrap the value in quotes and the procedure parameters expect a fixed "HH:mm:ss" text. Changing only the specifier keeps every string the same shape: two digits zero-padded, eight characters for the parameters, so they still fit the size of 8. It also leaves the surrounding quoting and concatenation alone. I'm not touching the date parts ("yyyyMMdd" for style 112, "MM/dd/yyyy" for the Access # literals) because they are already correct.

Things to keep an eye on follow. Zero padding stays, so 9 o'clock is "09". That was already the behaviour with "hh" for morning hours, so the comparisons that worked before keep working. Noon is "12" under both specifiers, which is why the bug is easy to miss when testing around midday. Midnight and every hour from 13 to 23 are where results actually change. The ":" in "HH:mm:ss" is the culture time separator, as it was before. Whether that can ever differ from ":" on a user's machine probably still needs a look, but it is outside this fix.

The same pattern is copy-pasted across the other frmCMS partial files: the stored-procedure parameter setup and the strWhere, vstrQuery1, strSQLWhere and strFrom builders. It needs the identical change there, or reports will disagree depending on which screen produced them. I'll search the project for every remaining ToString("hh") and ("hh:mm:ss") to make sure none of the query-building sites are left behind.

A test should build the filter for a start of 13:00 and an end of 17:00 with vboolTimeEnable set. It should assert that the hour bounds come out as "13" and "17" and that the parameters are "13:00:00" and "17:00:00". It should cover the single-date case (pDateStart = pdateEnd) in both the SQL Server and Access branches. It should also pin down 00:00 as "00" and 12:00 as "12", and confirm the strings are unchanged when vboolTimeEnable is False.